The connection code still writes the server address into the status label under its old QUALALIA name, while the label on the form is meant to carry the PPOS name. Until these references are updated to the PPOS-named label, the screen cannot show which server it connected to.

The connect routine sets the info label's Text in four places once a connection succeeds. The first uses serverIPFromConfig when the configured IP connects. The second uses serverName when managing the DB connections. The third uses currip, which it also copies into serverName, when falling back to the current IP. The fourth uses serverName when ConnectToOnlineServer returns 1. All four still use lblInfoQUALALIAServerIP. The control is probably meant to be lblInfoPPOSServerIP now, to match the PPOS branding seen elsewhere, such as the PPOS2 import. If the form's declaration is already renamed, the stale references will not compile.

I could keep the old field name in the form instead. But the PPOS name should run through the whole code, so I am renaming every reference. The value each branch writes stays the same. I still need to search the project for any other use of the old name, such as designer code or other handlers. A check should confirm that each of the four successful paths puts the expected address in the label.